The seeding code that corrects the volt and CTWD ranges on the standard WPS layers breaks on machines whose regional settings use a comma as the decimal separator. On such systems a value like 17.2 reaches the database as "17,2", so the update either fails or stores the wrong number, and the procedures end up with bad voltage or contact-tip limits. The stored values must be exactly the ones written in the code (17.2, 19.8, 15.8, 0.28 and so on) on every machine, whatever the OS locale or thread culture.

Each matching WPS layer gets a series of raw SQL statements run through db.Database.ExecuteSqlCommand. They set WirefeedSpeed, Volts, TravelSpeed and, for one procedure, CTWD bounds. Every value is spliced in with string concatenation: "...Volts_LowValue='" + 17.2 + "' WHERE Id=" + wpsLayers.Id. The value is a C# numeric literal, so it is converted to text at runtime.

That runtime conversion is the cause. Concatenating a double calls its ToString(), which follows the current thread culture. On en-US it gives "17.2". Under a culture such as de-DE or fr-FR it gives "17,2", and the statement becomes SET Volts_LowValue='17,2'. Whether the database rejects that or misreads it depends on the column type, which I still need to check. Either way the result is wrong. The integer values (205, 235, 186, 214, 5 and the rest) are not affected, because integer ToString() has no decimal separator and no grouping, so the bug only touches the fractional ones: the volt ranges and the three CTWD values 0.28, 0.38 and 0.48.

The code itself points to a few fixes. I could write 17.2.ToString(CultureInfo.InvariantCulture) at each site. I could set the thread culture around the seeding block. I could move to parameterized ExecuteSqlCommand calls, which would also be cleaner overall. But these values are fixed constants that never vary. The simplest and most obviously correct fix is to write them directly into the SQL text as '17.2', '19.8', '0.28' and so on. No conversion runs, so culture no longer matters. Changing the thread culture would be a hidden global side effect, and invariant-culture calls at each site add noise for no benefit. A broader move to parameters can come later as a separate cleanup.

I'll apply this to every fractional literal in the block. Those are the 17.2/19.8 pairs in the 1/8 and 3/16 procedures, the 15.8/18.2 pair, the 23.7/27.3 pairs, the 24.2/27.8 pairs, and the three CTWD values. I'll leave the integer concatenations as they are, since they behave the same in every culture and changing them is outside this fix. The wpsLayers.Id concatenation also stays; it is probably an integer key, so it is fine too. The existing comments about centre points and spreads still describe the same numbers, so they need no edits.

One edge case remains. The literal is still a quoted string, so the database has to convert '17.2' into the column's type. That conversion probably uses a dot no matter what the client locale is, but I'll check the column types and the server's conversion rules for decimal or float columns. If a column is a text type, the stored value will now be exactly "17.2" instead of whatever the client produced. I also need to retype each literal carefully so every number matches the value it replaces.

A test should run this seeding logic with CurrentCulture and CurrentUICulture set to a comma-decimal culture such as de-DE. It should then read the affected layers back and assert that Volts_LowValue and Volts_HighValue equal the expected values for each procedure (for example 17.2 and 19.8, 15.8 and 18.2, 23.7 and 27.3, 24.2 and 27.8), and that the CTWD low, preferred and high values are 0.28, 0.38 and 0.48. The same test under en-US should give the same results, which shows the outcome no longer depends on the locale.